When a level is restarted, the car keeps any extra motor strength it picked up from speed boosts in the previous attempt. Speed pads also stay spent. Each retry should begin with the car's default strength and fresh speed triggers, so boosts don't build up across attempts.

In CarItem, OnSpeedChange pushes the rigidbody along transform.forward and adds speed * 100 to strength. Restart clears canMove, isDie and isEnd, zeroes both wheel motor torques and resets the rotation, but it never touches strength. The current comment admits this: the boost lasts until Awake runs again. So every retry starts with whatever torque bonus the last run collected, and repeated retries stack it. My fix is to set strength back to 1800 inside Restart, next to the other resets. The better long-term approach would be to store the starting value at Awake and restore that. I'd need to check that 1800 really is the initial value wherever strength is first set. The OnSpeedChange comment then changes to say the bonus lasts until Restart.

A second part of the problem is that SpeedTriggerItem's isTrigger flag is never cleared. That means a pad only fires once across all attempts. SpeedTriggerItem gets a Restart override that calls base.Restart and clears isTrigger. I still need to confirm that the mode's restart path actually calls Restart on every trigger item. A test should hit a speed pad, restart, and check that strength is 1800 again. It should then hit the same pad and check that the boost applies exactly once more.